The wrapper class that owns an inner CompanyFile is hard to read. Nearly every member reaches the inner object through a cast to ICompanyFile, IIntCompanyFile or IDisposable, and the constructor passes nulls with explicit type casts. All of this hides what is a simple one-to-one delegation. I want the wrapper to read as plain forwarding to its inner company file. Behaviour must not change: every property and method must return exactly what it returns today, and disposal must still release and clear the inner file. This makes the class easier to review and maintain.

The class holds a private _companyFile, built in the constructor with a new LocalServiceContext and with null for the file licence, authentication cache and service factory manager. Almost every public member then forwards to that field. Id, Company, CurrentUser, Application, Connection, AccountingProperties, Licence, BRVPolicy, ProductProfile, Culture, BackupManager, ServiceFactoryManager and the login and logout methods all go through a cast to ICompanyFile. RefreshLicence, GetNewDataSession, LoginSessionId, LoginSession, UserEntitlements and GetCreationFileId cast to IIntCompanyFile. Dispose casts to IDisposable before clearing the field.

The field is typed as the concrete CompanyFile, so these casts only do something if CompanyFile hides those members behind explicit interface implementations. My plan is to call the members directly on the field. Before I do, I need to check CompanyFile's declaration and confirm that each forwarded member, including Dispose, is exposed publicly on the class. If any of them is explicit-only, removing its cast breaks the build for that member, and that cast has to stay. Since I expect to touch only this file, I am assuming the members are public.

There is a subtler risk than a build failure. Suppose CompanyFile declares a public member and also an explicit interface implementation with the same name. A direct call would then bind to the public member, not the interface one, and the two might behave differently. For each member I drop a cast from, I want to confirm there is a single implementation. The same applies to the two Login overloads. The string-only overload and the userName/password overload must still resolve to the members they reach today.

For the constructor, I want to replace the typed nulls, (ICompanyFileLicence)null, (IAuthenticationCache)null and (IServiceFactoryManager)null, with bare null. That only works if CompanyFile has no other constructor overload that would make an untyped null ambiguous at those positions. I will check the constructor set. If an overload clash exists, the compiler will report it, and I will keep the casts where needed. The existing comment already says which arguments are deliberately left empty, so readability does not suffer. I will keep that comment as it is.

I am leaving everything else alone. Dispose keeps its null check and still sets the field to null after disposing. The member list of the wrapper does not change, and neither does any return type. LicenceContext-style members such as the application licence are still read through the inner file's Application property. This is meant purely as a readability cleanup. Other members of the class that do not touch _companyFile through a cast stay as they are.

For tests, the most useful check is a delegation test against the wrapper. Construct it, log in through each login overload, and assert that Id, Company, CurrentUser, LoginSessionId, LoginSession and UserEntitlements match what the inner file reports. Also check that GetNewDataSession and GetCreationFileId still return results from the inner file. A disposal test should confirm that disposing the wrapper disposes the inner company file, and that a second dispose does nothing because the field has been cleared. If existing tests already cover these paths, running them unchanged should be enough. Since no behaviour is meant to change, any difference in their results would point to one of the binding issues described above.